When I visit another player's base, the enemy heroes I see are wrong. Today the game builds them from every hero the player owns, keyed by hero id. It should show only the champions placed in their slots, keyed by slot, the same way the view-champions dialog reads them. That way the base and the dialog agree on which champions defend where.

Right now UserInventoryReceived in cIso clears gameData.EnemyHeroDictionary and then walks every entry of the "i3160" heroes dictionary. It builds an mHero for each one and stores it under the hero's own key. That fills the enemy dictionary with the player's whole hero roster, keyed by hero id. Anything that looks heroes up by champion slot gets the wrong keys and too many entries. cViewChampionsDialog reads the slot-to-hero map from "i2007", so the source of truth for who sits where is that map, not the hero list.

I will read "i2007" next to "i3160" and loop over the slot keys. For each slot I take the hero id with GetString, look it up in heroes, and store the mHero under the slot. I still pass the hero id as the mHero's id. A slot with no id, or an id missing from heroes, is skipped rather than causing a crash. If either dictionary is absent, the enemy dictionary stays empty after the Clear. Consumers of EnemyHeroDictionary now see slot keys, so whatever reads it probably still needs a look to confirm it expects slots. I'll also update the summary comment to say that "i2007" is used. A test should feed a response with more heroes than filled slots, plus one slot pointing to an unknown id. It should check that only the slotted heroes appear, keyed by slot, each carrying its hero id.